When a gateway connects through the session websocket, the client stops after sending the connect message. It never attaches, never loads the language dictionary, rooms or system functions, and never reports whether the connection worked. If the session fails or ends without a token, the caller waits forever. A websocket error can also surface as a RuntimeBinderException instead of a readable error. The session path should carry the connection through to a usable gateway on the same socket and report success or failure. A socket error should describe itself and name the URL.

Right now, when the session reply arrives with a token, the handler starts the resync timer and calls `Connection?.SendConnectMessage`, and nothing else happens. The error callback is an empty lambda. The completed callback only logs "Session Websocket completed". So a failed session, or one that closes without a token, never calls `CompleteTask`, and whoever waits on the connection task hangs. The socket is created inside the session observable as a local `ws`, and that method never assigns it to `Connection`. So the null-conditional send probably goes nowhere, or to some older socket. I'll assign `Connection = ws` right after creating it, because the session's socket is the one the client keeps using.

The rest of the sequence has to run on that socket: attach, language dictionary, rooms, then the system functions for each category the attach grants. Once those are done, the gateway counts as connected until its socket drops. I'll put this in an async method that the session handler starts. The subscribe callback can't await, so I discard the task. That is acceptable only because the method catches every exception itself. On any failure it calls `IpcError`, `Disconnect` and `CompleteTask(false)`, so no exception goes unobserved. The code nearby suggests chaining everything into the Rx pipeline with SelectMany. A linear await sequence is easier to follow, though, and each step already exposes a single-value observable or task. I'll await those with `FirstAsync` or directly.

Inside the sequence, an attach error reply becomes a `ByMeIpcErrorException` carrying the MsgId and the error. Otherwise I save the attach status and set `EndPointType` from `GetGatewayType()`. I take the plant hash and the `Sfcategory` list from the first result. Whether system functions are deleted depends on the connect reason: 3, 4, 7, 8, 9 or 10 forces it. The dictionary download and per-category function loading both take that flag and the new hash, and only then do I store the hash with `SetPlantHash`. Last, I register a managed disconnect on `Connection` that removes the gateway from the connected list, and then call `CompleteTask(true)`.

The session callbacks need the same treatment. On error, call `IpcError` and `CompleteTask(false)`. On completion, if `Token` is still null, nothing will follow, so disconnect and fail the task. I still need to check that `CompleteTask` tolerates a second call. After a successful connect, a later socket error would reach the session observer's `OnError` and call it again. The socket handlers currently read `((dynamic)arg).ErrorType`, which throws a binder exception inside the event handler when the argument has no such member. Both will now raise a `ByMeWebsocketException` naming the URL instead.

A few things elsewhere have to move along with this. The discovery helpers now take an observer, so `StartAmbientDiscovery` and the `SfDiscovery` calls wrap them in `Observable.Create`. Attach decides AG or IoT from `Model` rather than `Duid`. One existing caller has to call `DoRetrieveLangDictionary` instead of `RetrieveLangDictionary`. I should confirm that rename agrees with whatever else now uses that name.

Tests should cover these cases:
- A session reply with a token runs attach, the dictionary, ambient discovery and function discovery in order, and then completes the task with true.
- An attach error reply, or any exception along the way, disconnects and completes with false.
- A session that completes without a token, or errors, completes with false instead of hanging.
- Socket error and destroy events surface as `ByMeWebsocketException` with the URL in the message.
- Reasons 3, 4, 7, 8, 9 and 10 pass the delete flag, and other reasons do not.